The home screen tests check the wrong things. The tag search check uses "#cube" and "#ocean". It never shows that a "#" query matches tags only: a title that merely contains the same letters, like "Heart Model" for "#art", could slip through. Hovering a card should show its 3D preview on the display and clear it on hover off, but nothing checks that. The filter test and the banner-launch test also cover more than they need to. I want the home tests to pin down the tag-only search and the hover preview, and to stay focused.

Today the search test types "#cube", waits for zero cards, then types "#ocean", waits for two and looks for "Jelly Drift". Neither query can tell tag matching apart from loose text matching. I want a tag whose letters also appear inside a title that is not tagged with it. "#art" does that: "Heart Model" contains "art" but is not tagged that way. So I'll expect six cards and assert that "Heart Model" is not shown. The six comes from the fixture data the server serves, so I should recheck that count against the fixture before relying on it. The empty query that follows still waits for zero cards, and I leave it alone.

The video test starts straight with the NonInteractiveButton filter and the ActionButton. The hover path is never exercised. Before filtering, the first card is Orbit Garden, so hovering Card(Clone) on should leave Display.Current ending in "OrbitGarden-3d.png". Hovering off should set it back to null. I'll put that first, so the later Deep Reef video assertions run from a cleared display. If hover off left the preview in place, those later checks could pass or fail for the wrong reason.

The filter theory runs the same body for the interactive and non-interactive buttons. I'll reduce it to a single fact for InteractiveButton: Orbit Garden is shown and Deep Reef is hidden, then EverythingButton brings Deep Reef back and gives 20 cards. The non-interactive filter still runs in the video test. The banner test now ends at the CarouselContentLaunched ID=1 log entry. I drop the wait for Info(Clone), the back-button click and the ContentViewed check, so the test covers only the launch analytics. Several other test files are trimmed in the same pass. I'll make sure nothing here depends on what they removed, and that each test still compiles once unused usings are gone.